Two places build the intent's answer, a SkillIntentCallback, by copying a SkillModuleResult field by field: the assistant service's ProcessIntent and the main client's router. The copies can drift when a field is added. I want one shared mapping, so both senders always answer with the same callback.

Today the assistant service's intent handling and the main client's router each build a SkillIntentCallback from the SkillModuleResult. Each one copies Result, Response, Wakeup, HidePanel, TTSType, Action and UIInputProcessSkillResult by hand. These seven fields match the result's own properties one for one. I put the conversion on SkillModuleResult itself as ToCallback, because every caller already holds the result and the result knows its own fields. A static helper elsewhere would still leave the list of fields apart from the class that owns them. SkillIntentCallback lives in Evritra.Voice.Common, so the data model file needs that using. It is probably worth checking that this adds no circular project reference.

Both callers then serialize result.ToCallback() instead of a local callback. The logging and the SkillActionEvent raise stay as they are. A test should pin down that the JSON the client sends still deserializes to the skill's Result and Response. The Dictation intent test checks this: success, Dictation_On, and the raised action.